The ESport panel types its four tier tabs, and the SelectedESportTab property, as the generic BaseTabPanel. Any code that needs ESport-specific tab behaviour therefore has to cast or cannot reach it at all. The panel should expose these tabs as the ESport tab type directly, so callers get that behaviour without casting.

Today ESportPanelNew holds eSportTab_0 through eSportTab_3 as serialized BaseTabPanel fields. SelectedESportTab is also a BaseTabPanel, with a public getter and an internal setter. Anything reading the selected tab only sees the base API. ESport-specific members would need a downcast, which fails quietly if the wrong component is wired. I'm retyping the four fields and the property to ESportTabElement. I prefer that to keeping the base type with casts at the call sites, because the inspector reference then documents and enforces the real component.

The main risk is serialization. Unity keeps an object reference across a field type change only if the referenced component is, or derives from, ESportTabElement. So I still need to check whatever types the tab objects actually use and confirm the inspector references survive. Code that assigns SelectedESportTab, or passes these tabs where a BaseTabPanel is expected, also needs a look for compatibility. A test should confirm that each of the four tabs resolves non-null after the prefab loads, and that selecting a tier sets SelectedESportTab to the matching element.